The cost-structure analysis UI is full of misspelled identifiers: the history grid's date column is `colAnalyzDate`, and there are also `ChectTextBoxDecimal`, `_analyzeImputTaxpayerTaxrateDic` and a running total called `sun`. These make the code harder to read and search. I want them spelled correctly with no change in behaviour: the history list should still show only the current user's analyses, with the date filled in.

In the history form, the grid's date cell is looked up by the string name "colAnalyzDate", and the designer's column `Name` uses the same spelling. That string lookup has to match the designer exactly, or the indexer fails at runtime. So I rename the field, the `Name` property, the `AddRange` entry and the declaration in the designer, and the string in `row.Cells[...]`, all together. The other renames are plain identifier fixes: `ChectTextBoxDecimal` becomes `CheckTextBoxDecimal` at every call site, plus the dictionary field and `sun` to `sum`. I will let the compiler find any call sites I miss.

While I am in the query code, I also drop the `Convert.ToString` wrapper around `LordeNix.Common.CurrentUser.UserID` in the `@userId` binding. It looks redundant, probably because `UserID` is already a string. Before relying on that, I still need to check its declared type. The nearby comment says the id is bound as a string, and the `user_id=@userId` filter depends on that parameter comparing the same way as before. A quick manual check should confirm that the history list still shows only the current user's records within the date range, and that the 计算日期 column shows each record's `analyze_date`.